Saving or adding a design to the cart reports failures badly. When a product-shot or reference-image upload fails, the web view gets both a cart error and a save error, whatever the user was doing. A failed save post during add-to-cart reports the cart error twice. A user picture that fails to upload is still posted with an empty image id, as if nothing went wrong. On shoes, only the first image setting gets the uploaded picture's id. Jeans pictures from a second setting overwrite the numbers of the first. Each failure should produce exactly one error, matching the action, and the form should carry the correct ids.

Today the two upload helpers, sendProductShotImage and sendRefImage, handle a non-"200" response by sending both doAddShopCartError and doSaveError to the product web view, then return false. The helpers do not know which action is running, so a plain save also tells the page that the cart failed, and the reverse. The outcome of an action should be reported in one place, the code that knows `action`. In sendToLibrary that place is the final block keyed on isError. So I will drop both messages from the helpers and let sendToLibrary report the failure. I still need to check that every caller turns a false return into isError or an equivalent report, so that no failure goes silent.

The post of the form has the same problem in another form. On `getData.error` it sends the error for the current action and resets isReadyToSend. It then falls through with workIdTmp already cleared. For doAddToCart the later check then sees an empty workIdTmp and sends doAddShopCartError a second time. Setting isError instead sends the failure down the same path as every other failure. Probably an else branch there reports it by action and frees isReadyToSend. I have to confirm that branch exists and resets the flag, or the next send would stay blocked. With that in place, the empty-work-id case only covers a save that succeeded but returned no id, and the comment there should stop mentioning failed posts.

Uploads of user pictures go through getPicId, which probably returns an empty string when the upload fails. At present that empty id goes straight into the form as `imageId_n` and nothing notices. I will treat an empty result as isError in all three places that call it: the "fromUser" entries of a setting, the jeans chartlets, and the fallback that uploads from Model2DAssets.chartletTexArr. A half-filled work would otherwise be saved.

Shoes with isPicUpdatahasDo upload the dyed picture only once, which is intended. But only the first setting is assigned the result. Later settings keep whatever picid held before, probably the "fromUser" placeholder, and that gets posted. I will keep the uploaded id in its own variable declared before the loop and assign it to picid for every shoe setting. If that single upload fails, each setting sees the empty id and sets isError, which is harmless.

For jeans, each setting starts piccount at 0. Pictures of a second setting with chartlets therefore reuse `imageId_1` onward and overwrite the first setting's entries. Starting piccount at imageSettingConut continues the numbering after earlier pictures. This only holds if imageSettingConut counts jeans pictures the same way. I should check where it is incremented in the jeans branch, since the mismatch check below compares against it. The comment should say that numbering continues from earlier settings.

Tests should pin down several things. A shoe save with two image settings and one upload must never log "picid=fromUser". A jeans product with pictures in two settings must post consecutive `imageId_` numbers. A failed product-shot upload during a save must fire only doSaveError. A failed post during add-to-cart must fire doAddShopCartError exactly once. A failed user-picture upload must end in an error rather than a saved work.